The story chapter-selection processing code is full of redundant explicit casts. Examples are `(object)` on yield returns, typed casts on `null` arguments, `(NetworkTask)` on task objects, and delegate-type casts wrapped around lambdas. These make the coroutines hard to read and review. Strip the noise across these files so the code reads naturally, without changing any behaviour or ordering.

In this file, the coroutine registers battle data first. It then yields on `StoryStartTaskCoroutine`, changes scene, and calls `ExecuteNextProcessing`. `StoryStartTaskCoroutine` builds a `StoryStartTask`, yields on `NetworkManager.Connect` with three typed-null callbacks and the flags true, false, true, true, then spins with `yield return null` until `IsResultSuccess`. Every cast here is redundant. `yield return` in an `IEnumerator` already takes `object`. `StoryStartTask` probably derives from `NetworkTask` and converts implicitly. I still need to check that `Connect` has no overload where bare `null` arguments become ambiguous. If it does, that call keeps its casts.

I'm doing this as a pure readability cleanup and keeping the code structure as it is. The ordering comments matter, so the sequence stays exactly the same: register before the network call and the scene change. The same cleanup goes into the sibling battle-result starter, the chapter selection utility, and the deck-selection steps. In those files I need to watch that lambdas passed as `Action` still infer correctly. No new test is needed beyond confirming the project compiles and the story-start flow still reaches the scene change.